The query operators used to build `Condition` objects have several overlapping, cryptic spellings. Not-equal alone appears as `Ne`, `Unequal` and `Not`, alongside abbreviations like `Gt`, `GreaterEqual`, `LessEqual` and an all-caps `IN`. Callers should use one descriptive name per comparison (`GreaterThanOrEqual`, `LessThanOrEqual`, `NotEqual`, `GreaterThan`, `In`). The generated queries must not change, so readers no longer have to guess which alias means what.

In this file, the day-settlement lookups build their range filters with `OperationType.GreaterEqual` and `OperationType.LessEqual`. The business-date query bounds `BusinessDate` by `stratDate.Date` and `endDate.Date`, inclusive on both ends. The operation-time query bounds `CreatedOn` from `begin.Date` up to `end.Date.AddDays(1)` with the same less-or-equal operator. Both also filter on `StatusCode` equal to 1 and `SettlementStatus` equal to `DaySettlementStatus.Finished`. The problem is naming, not behaviour. The operator set has grown aliases, and the same comparison is spelled differently from file to file. Call sites elsewhere use `Ne`, `Unequal`, `Not` and `Gt` for what are plainly not-equal and greater-than checks.

I'm moving every caller to the single descriptive member for each comparison. I'm not keeping the old names as duplicates, because that would leave the ambiguity in place. The operator definition, and whatever maps operators to SQL, probably changes too, and still needs a look. Some callers may need a new `using` if the type's home namespace shifts. Here the substitution is one-for-one. The field names, parameter names (`bdate`, `edate`), bound values and the `end.Date.AddDays(1)` upper bound stay as they are, so results should be identical. A test should confirm that both methods still emit a greater-or-equal lower bound and a less-or-equal upper bound on the same columns and values. The build should also fail if any old alias is still in use.